In three-dimension class components, quantities typed into the "(none)" column for a third dimension never reach their components. Those components have no third-dimension value stored, so the grid's entries are silently dropped. Quantities entered under "(none)" should be applied like any other column.

For three-dimension classes, the grid builds one column per third-dimension value, and the column caption cap is passed straight through as Dim3 to GetComponentItem. That method filters _ClassComponents by exact match on Dimension3. Components with no third-dimension value probably show up under a "(none)" caption, but their Dimension3 is empty or null, not the literal "(none)". The comparison never matches, the loop gets nothing, and AssignQtytoComponent is never called for those cells.

I plan to fix it on both sides. At the call site I map "(none)" to an empty string, while still reading the cell value by cap. In the filter I compare (c.Dimension3 ?? "") against Dim3, so null and empty are treated alike. I won't change the caption text, since users see it. I still need to check whether the one- and two-dimension branches have the same problem. A test should enter a quantity under "(none)" for components whose Dimension3 is null or empty and confirm the quantity is assigned, while named columns behave as before.